The commentary condition checks in the Match namespace are cluttered with casts to int on values that are already int. The param argument is declared as int, outCount is a local int, and the same redundant cast shows up on the stadium and player ID comparisons. The noise makes these small predicates harder to read and review, and it hints at a type mismatch that isn't there. I want the redundant casts gone so each condition reads as a plain comparison. Every condition must keep exactly the same outcome for every input.

These are static predicates such as ConditionMatchType, ConditionOutCount and the runner and dead-runner checks. Each one takes a CommentarySituation and an int param and returns true when the game state matches the value encoded in param. Every comparison against param currently wraps it as (int)param, even though the signatures declare param as int. Where that happens the cast is an identity conversion and does nothing at runtime. The same goes for outCount in ConditionOutCount, which is declared locally as an int taken from gameMgr.gameInfo.outCount.

There is no functional bug here. The problem is readability. A reader who sees (int)x == (int)param naturally wonders whether one side is an enum, a float or a wider type that needs narrowing. That invites a useless check every time the file is touched. It also hides the places where a cast might really matter, because they look the same as the ones that don't.

My plan is to drop the cast wherever the operand is already int and keep the comparisons and their order exactly as they are. I am not going to fold the chains of runner checks into a bitmask or a lookup table, even though the code invites it: param values 1 through 7 line up with combinations of occupied bases. That would change the structure of the logic and make the cleanup harder to verify. Keeping each if block intact means every change stays a purely syntactic edit. The runner-combination section will look rearranged only because the removed text lines up differently; the seven cases keep the same conditions in the same order.

Two comparisons need care. The first is Instance.dataMgr.setInfo.stadiumTID == param in ConditionMatchType. The second is playerTID == param in the pitcher or player check. I still need to look at the declared types of stadiumTID and of the local playerTID. If either is an enum, the cast must stay, because the comparison won't compile without it. If either is a long or another wider integer, dropping the cast is a real change. Without it, a value that doesn't fit in int would compare as that wider value instead of being truncated, so the result could differ. The compiler will reject the enum case. It will accept the wider-integer case silently. If both are int, as the surrounding code probably assumes, removing the cast changes nothing.

Nothing outside these methods should need to change. The signatures stay the same, so callers passing an int param are unaffected. I should still skim the rest of the file for other (int)param patterns that belong in the same cleanup, so the style ends up consistent and a few stragglers aren't left behind.

For tests, the useful thing to pin down is that outcomes are unchanged. ConditionOutCount should return true only when outCount and param are both 0, both 1 or both 2. The runner predicate should return true for param 1 through 7 only with the exact matching combination of runner1B, runner2B and runner3B present and absent. The dead-runner check should return true when param is 0 with no dead runners, or when param is 1 with at least one. The match-type and inning-score checks should still return true for param 0 unconditionally, with match-type keeping its 1 branch and stadium comparison and inning-score keeping its 1, 2 and 3 branches. A case where stadiumTID or playerTID equals param, and one where it doesn't, would confirm those two comparisons behave the same after the cleanup.